The server's corpus service asks the user before it removes reference documents, but the corpus has no way to say whether any of those documents is currently open for editing. The service needs that answer up front, so it can warn the user before removing a document someone is editing.

Today the corpus checks edit locks only inside RemoveDocuments(RefDocInfo[]) itself, against documentLockingTable. The server corpus manager wants to ask before it removes anything, so it needs the same test as a separate query. I'm adding a public method on the corpus that takes the same RefDocInfo array and returns true as soon as one document's storage id, from getStorageDocumentId(rdi.CorpusId), is locked in documentLockingTable. Reusing the same lookup keeps the question and the removal in agreement. The method runs under threadGuard.GetActivityScope(), like the other corpus calls, so it doesn't race with disposal.

It stops at the first locked document. An empty array gives false. The answer can go stale before the removal runs, so RemoveDocuments should probably keep its own check; that still needs a look. A test should lock one document of several and expect true, and with nothing locked expect false.